A waveform file's start offset can be set in samples or in seconds, but the two settings do not track each other. If I change one, the other keeps its old value, so the settings can describe two different start points. Loading a file with a different sample rate leaves them inconsistent too. I want the two forms to always describe the same offset at the file's rate. Changing either should update the other, rounding to the nearest sample when going from seconds to samples. This matters because whichever form playback or the UI reads should start at the same place.

Today ArbWfmSettings re-reads MetaData when WfmHandle changes. It runs Update when MetaData or BitExact changes, and Update commits the derived values such as RequiresDownload, PlaybackActive and whether WaveChannelMappings is active. Nothing ties StartOffsetInSamples to StartOffsetInSeconds. Each one is an independent scalar, so editing one leaves the other stale, and a new file's sample rate never reconciles them.

I'll subscribe to ValueChanged on both offsets and route each to one private helper, passing a flag for which side moved. The helper takes the rate from MetaData.Value?.SampleRate and does nothing if that is missing or not positive. Without a file there is no meaningful conversion, and dividing by zero would give garbage. Seconds come from samples divided by the rate. Samples come from Math.Round of seconds times the rate, cast to int. One helper keeps the conversion in one place rather than spreading it over two lambdas.

The main hazard is a feedback loop. Committing seconds fires the seconds handler, which computes samples back. With nearest-sample rounding, samples/rate times rate rounds back to the same integer, so that write is skipped. Seconds set to a non-sample-aligned value become rounded samples, which then push the seconds to the aligned value. That value round-trips cleanly, so the loop stops. Guarding every write with an inequality check is what ends the recursion, and it avoids empty commits in ChangeBatch. When the file changes, Update should also re-derive seconds from samples. I'm treating samples as the authoritative form because that is what the player indexes. So a rate change keeps the sample position and moves the seconds.

The file's docs should say the offset is held in both forms. Tests should check that setting samples gives samples/rate in seconds, and that setting seconds gives the rounded sample count. They should also check that loading a file at another rate updates the seconds, and that with no file loaded neither value moves. The playback side in the other file now also resolves multitone generators playing a file. Whether it reads the sample form of the offset still needs a look.